The schema migration builds each table's list of new fields twice, once in the pass that adds columns and copies data and again in the pass that drops obsolete columns. The two copies of the same filter and grouping can drift apart. If they ever disagree, the drop pass could remove a column the add pass just relied on. Both passes should work from one shared field list per table.

The method makes two passes over Schema.Tables, and both loops stop as soon as Result is not NoError. In the first pass, for each table, it filters Schema.Fields by table name (ignoring case), groups by FieldName (also ignoring case), and keeps the first field in each group. That result drives the column adds and copies. The second pass, which calls DropDicTableSet2ObsoleteColumns, rebuilds the same list with the same LINQ chain. That is extra work on the same schema. Worse, the two lists only match as long as someone keeps both expressions in sync by hand, and the drop pass needs to see exactly the fields the add pass created.

I'll have the first pass record each table's NewFields in a list that is indexed like Schema.Tables, and the second pass will read from it by TableIndex. I prefer this to pulling the query into a helper, because a helper would still run twice; storing the list makes both passes use the same instance. The index lines up only if the first pass adds an entry for every table before the second pass runs. If the first pass stops early, Result is an error and the second loop never starts. Still, I need to check that nothing in the first loop skips a table before the list is added to, or the indexes would shift. A test should show that drops are computed from exactly the deduplicated fields that were added, including names that differ only in case.